The race scene test fixture builds gadget prefabs by filling their serialized fields the way the inspector would. Texture array fields are left empty, so a gadget that cycles through texture frames has nothing to show. The new two-player network test needs to run these gadgets without errors. Each texture array should get a couple of blank frames.

Gadget(string path) looks up the TankTTUUGadget type from the prefab path and walks its fields. A Transform gets one part with a renderer and a sub-part, and Transform[] and GameObject[] get three such parts. Any other field type stays at its default, so a Texture[] field stays null. A gadget that swaps textures or indexes into frames probably fails or does nothing once the race runs, and the new network test wants PlayerLoop.Errors to stay empty through the start of the race.

The simplest fill matching the others is a fresh array of two 1×1 Texture2D objects. Two frames rather than one means code that alternates or steps through frames actually moves between distinct textures. Their contents don't matter, since nothing in the fixture checks pixels. I also update the summary comment to say that texture arrays get two blank frames. Which gadgets declare Texture[] and how they index into it still needs a look, in case one expects more than two frames. The network test then pins this down by reaching GameModel.IsGameStarted with no logged errors.